The enemy tests mostly reach into the enemies and call their internals directly: making sounds, detecting them, waking bosses and landing hits. As a result they don't show that a player can actually reach, wake and fight each enemy. The test level makes this worse, because its walls run the full depth, so no cell has a real doorway. I want the tests to play the level the way a player does: walk in through each cell's door, holler, kick, stomp and get hit. Enemy behaviour should be checked end to end, including the Wraith chasing the player in the right direction.

Today `Enter` loads the level and drops the player at (x − 40, 0), then steps once and moves him to his final spot. The comment says this is coming in through the door. But the cell walls were full-depth colliders, so there is no door and x − 40 is simply inside the cell. Most tests then skip the player entirely. The Warden sound test calls `pc.MakeSound` with a 40 m range. The cull test calls `DetectSound` on the bot and checks `soundReactTimer`. The HammerBoss and Wraith tests call `Enemy.WakeUp` themselves. The Orc knockout test fakes a stamina `GetHit` on "HeadCol". None of these prove that the player's keys, the clips' events or the level layout work.

The level now has real geometry to walk through. The walls are shortened to run from z −30 to 100. Below them is a hall at z −30, reached by a walkway from the player's floor, and each cell's door is on that hall. So `Enter` should place the player at (x − 40, −30), which is the doorway. I'll also add a test that walks from the player's floor over the walkway with Tab pressed for running, turns north, and ends near x 260 past z −29 with the Warden active. The older kick test that "enters" the Warden cell at (260, 0) must move to (260, −30) for the same reason.

For sound, I'll use the player's holler on C instead of `MakeSound`. The holler carries 30 m. From (300, −55) the Warden shouldn't react (action stays 1). From (300, −28) it should search, and its route should end at z −28. The cull test needs the triggers' new x of 1000, so the player goes to (995, 20). It then hollers and checks `soundPos.z` rather than a timer value that only existed because of the direct call.

Combat should be checked through outcomes. For the Warden, I'll watch which of Thrust, Chop and Sweep start each step, since each swing's StopNoTurn lets the next one be chosen. I'll require "ThrustChop" and a Chop followed by Thrust or Sweep, with health at or below 70. For the Orc, the stealth challenge's dagger should take exactly 10. In a fight, kicks should knock it out, sheathing the dagger (`SwordBelt` on, `Sword` off), and one more kick should wake it. A plain Orc is needed because the challenge Orc ignores sounds. It should hear a holler in the doorway and lose the player behind the cover near x 357, giving actions "1525", then find him again. For the GridBug, a stomp from behind should knock it out (action 3), and kicks should kill it, leaving "deadCol" unparented above y 2. For the HammerBoss, a kick should wake it and its Slam should take 15 from a player who backs out of hammer reach. Whether the Orc's and boss's clip events already deal those amounts still needs a look.

The Wraith now starts at y −1 and must rise to about 1 from its entrance clip's own `WakeUp`. It then has to reach the player and cost him 10. Walking it there exposes a bug. `transform.Translate(transform.forward * speed * Time.deltaTime)` defaults to self space, so the world-space forward gets rotated a second time, and a Wraith facing anything but the identity rotation drifts off its target. The fix is to pass `Space.World` in both the approach and the lunge. Dropping `transform.forward` in favour of `Vector3.forward` in local space would also work, but `Space.World` keeps the existing expressions and makes the intent plain.

Edge cases: every loop that waits for damage or state has an upper bound (600, 180 or 360 steps), so a failure shows as an assertion rather than a hang. Held keys must be released with `EngineHost.Hold()` before later assertions.